When I change the CAN node ID or the CoDeSys ID in the communication settings, the stored CANopen project data for bus 0 is not updated. Baud rate and J1939 address sync correctly. All four settings should stay in sync so the saved project reflects what the user configured.

The PropertyChanged handler on ModuleCommunication copies values into ProjectData by matching e.PropertyName against string literals. J1939Address and BaudRate match the property names, so they propagate. NodeId and id, however, are checked against "nodeId" and "id". Those are probably the backing-field or target-side names, not the names that ModuleCommunication raises. The notifications arrive as "CanNodeId" and "CoDeSysId", so the comparisons never match and ProjectData.CANOpenData[0].NodeId and .id go stale. The fix is to compare against the source property names. Using nameof would be sturdier, but I'll keep the literal style of the neighbouring checks.

The null guard that creates CANOpenData[0] stays as it is. I still need to check that ModuleCommunication really raises those exact names in its setters. A test should set CanNodeId and CoDeSysId on ModuleCommunication and confirm that CANOpenData[0].NodeId and .id follow. It should also confirm that BaudRate and J1939Address still sync.